When sign-in fails because setup is incomplete, the setup-not-completed popup gets generic log-in setup error codes. Users and support can't tell a pending session confirmation apart from an initial device transmission that never finished. The popup should carry an error code that names the specific cause.

Inside ShowSetupNotCompletedPopUp, the code compares signInResults.ErrorMessage to SetupErrorMessage with a case-insensitive invariant comparison. A match picks ErrorCodes.SignUpSetupNotCompletedLogIn and anything else picks ErrorCodes.DeviceSetupNotCompletedLogIn. Either way it opens PopUpNames.SignUpSetupNotCompletedPopUp with that code. Those two codes describe where the failure surfaced, not what is actually outstanding. I want the matched branch to map to ErrorCodes.SessionConfirmationPending and the fallback to ErrorCodes.InitialTransmissionNotComplete. I'll keep the same popup and the same message comparison, because only the reported code needs to change.

I still need to check that those ErrorCodes members exist, and that the popup's text and localization resolve for them. I also need to find any other callers that still use the old codes. A test should cover two cases. A message equal to SetupErrorMessage in a different case should yield SessionConfirmationPending. Any other message should yield InitialTransmissionNotComplete. Both cases should still open SignUpSetupNotCompletedPopUp.